Two problems show up on an account query. First, when a query names a field on its own and also uses it inside a label template, as in "account [label:{name}|name]", schema and key-field lookups should list "name" only once. Second, a connection that fails to reach its organization should not be reused: each later call should try a fresh client, so service recovers once the server answers again.

When the schema is built from a bracketed field list, a label template already adds the fields it references as columns. A later plain entry goes through the `else` branch, which calls `result.Columns.Add(field.Trim())` with no check. A repeated name therefore probably fails as a duplicate column. The same branch exists in the schema path and in the key-field path, so I add a `Contains` guard in both. I keep the guard at these add sites rather than changing the template parser, because the first occurrence should keep its position: the expected order is "label" then "name". Key fields should come back as "name" and "(ImpersonateUser)". The field list comes from the cache and may be appended to, so I copy it both when reading it and when storing it. That keeps later lookups from seeing entries added earlier.

`GetCrmService` uses `GetOrAdd`, so a client that never became ready stays cached for good. Its key also joins the strings with the password's hash code. I plan to key on a tuple of the raw inputs and use `AddOrUpdate`, keeping a cached client only if `IsReady` and building a new one otherwise. The impersonation overload gets the same treatment. The test should pin this down by calling `GetCrmService` twice against the unreachable URL and asserting the two clients are not the same instance.